In AddAnnualFuel, the parameter `component` and the loop variable `coil` suggest the method only deals with coils or components. In fact it takes any IDF class name and reads a fuel field from every matching object. The names should describe that generic behaviour so future callers and readers aren't misled.

AddAnnualFuel takes a class name in `component`. It filters `Idf` for objects whose `IdfClass` matches that name, ignoring case, and collects `[field].Value` from each one into `fuelTypes`. It then loops over the distinct fuels. Nothing in this method is coil-specific. The `coil` name is probably left over from a first use on coil classes, and `component` doesn't match what the summary calls "the class". I'm renaming the parameter to `idfClass` and the loop variable to `idfObject`, so they read as a class filter applied to generic objects.

Behaviour does not change. The case-insensitive match, the field lookup and the case-sensitive Distinct all stay as they are. The existing comment already points out that Distinct treats "Gas" and "gas" as separate fuels, and I'm not changing that here. The method is private, so callers within this class use it positionally and need no edits, unless some call passes `component:` by name, which I still need to check. No new test is needed, though existing coverage should still pass unchanged.